In the add/edit permit dialog, two things go wrong. When an existing permit is edited and saved, other screens are never told the permit changed, so they keep showing stale data. Separately, the permit type dropdown can appear empty even though the types were loaded. Both should reflect the real state after saving or loading.

In the save confirmation handler, the close path only sends a message when _isEditMode is false: it sends _permitDetails to _parentId, then calls CloseAfterSave. In edit mode nothing is sent, and the existing comment even admits that this path skips "PermitChanged", unlike the other path. So listeners that refresh on "PermitChanged" probably never update after an edit. I'll add an else branch that sends true on the "PermitChanged" token, so both modes notify before closing. That reuses a message that is probably already handled elsewhere, which still needs a look. I won't add a new message type. A test should check that a confirmed save in edit mode raises "PermitChanged" and that a non-edit save still sends the details to _parentId.

The permit type problem comes from the order of operations. The code assigns an empty new List to PermitTypeList, which fires the property notification. It then calls AddRange, and a plain List raises no notification for that, so bindings show the empty list. I'll build the list with Select(...).ToList() and assign it once, fully populated. Switching to an ObservableCollection would also work, but it would change the property's type and affect its callers. A test should check that after loading, PermitTypeList contains one entry per lookup item when the notification fires.